VB expressions have date literals like #2020-01-31# but no way to write a time span. Users want to write a duration such as ##1.02:03:04# and add it to a DateTime variable, for example Start + ##00:30:00#. An unterminated span like ##00:30:00 should fail as a syntax error.

Today the lexer treats '#' as the start of a date. It consumes characters up to the next '#', throws MismatchedTokenException at end of input, and always emits DATETIME_LITERAL. A second '#' right after the first is therefore read as an empty date. I want a doubled opening '#' to mark a time span that still ends at a single '#', so I only need a flag set after the first consume and a choice between TIMESPAN_LITERAL and DATETIME_LITERAL at the end. Because the existing loop is reused, a missing closing '#' should still surface as a SyntaxError.

The parser also needs to turn the token into a TimeSpan value. I still need to check that the evaluator's Add handles DateTime + TimeSpan. The tests should pin down three things: ##1.02:03:04# equals new TimeSpan(1, 2, 3, 4); Start + ##00:30:00# with Start set to 8:00 gives 8:30; and ##00:30:00 with no closing '#' throws ExpressionsException of type SyntaxError.